If the player pauses and then resumes within about 1.2 seconds, the delayed pause step still runs afterward. The pause ad shows and time nearly stops in the middle of active gameplay. A resume should cancel any pending pause effects so the game keeps running normally.

The pause handler starts delayedTimeScaler_Pause, which waits 1.2 seconds of scaled time and then shows the pause ad and drops the time scale almost to zero. The pause dialog itself appears at once. resume_game_play sets Time.timeScale back to 1 and hides the dialog, but nothing stops the pending coroutine. A quick resume is therefore overridden later by the coroutine's near-stop, with no dialog left on screen to resume from.

The fix is to stop that coroutine when resuming. Stopping it by reference would mean storing the Coroutine handle in a new field. Starting and stopping it by its string name keeps the change small. Every coroutine on this behaviour running under that name is stopped this way, which I assume is fine because it is probably the only one running under that name. Stopping when nothing is running should be harmless. The comment in the pause handler needs to say that a resume cancels both effects. A test should pause, wait 0.5 seconds, resume, wait past 1.2 seconds, and check that Time.timeScale is still 1.